The date value type in the `AlfaValueType` enumeration is named in all capitals, `DATE`, while its siblings such as `Time`, `DateTime`, `Real`, `Integer` and `TimeSpan` use Pascal case. This inconsistency shows up in every switch and type check that handles dates side by side with the other kinds, and it makes the API look uneven to anyone writing against it. The date member should follow the same Pascal-case convention as its neighbours. Every place across the solution that refers to it should be brought in line so that everything still builds and behaves exactly as it does now.

Today the date-time value class passes `AlfaValueType.DATE` to its base constructor in its parameterless, `DateTime` and string constructors. It accepts `DATE` as a sub-type in `SetDateSubType`, and it branches on `DATE` when copying from another value, when formatting text, and when writing and reading XML. In `SetDateSubType` it sits next to `DATE_ONLY` and `Time`, and the uppercase spelling stands out. `DATE_ONLY` is also uppercase, but it is not part of this rename, so I leave it alone.

The need is purely about naming. The enum member gets renamed, so every reference breaks at compile time until it is updated. That is useful: the compiler finds every use for me. A rename is better than adding a `Date` alias next to `DATE`. An alias would leave both spellings in use, and switch statements would have duplicate case labels if anyone used both. So I change the member and all callers together. Those callers include the data-table column classification, the ZendeLin property descriptors, the REST model sources, the ITPlanSolution dataset builders and the comparer. They also include the Briritor property filter, the ADIF attribute naming and the object value accessors.

The main edge case is behaviour that depends on the member's underlying integer or its textual name rather than its identifier. The XML code writes a "Datum" attribute and switches on the type in memory. But if any serializer, persisted configuration or database column stores the enum by name via `ToString` or `Enum.Parse`, the stored "DATE" would no longer parse. That still needs a look before I rely on this being purely cosmetic. The numeric value stays the same as long as I only rename and do not reorder. Reflection-based or late-bound callers outside the solution would also break. The comment in the formatting branch that says "DATE combines…" refers to the concept, and I can leave it.

Tests should pin down that a default-constructed date-time value reports the `Date` type. They should also check that `SetDateSubType` still accepts it, that formatting still gives the short date plus long time, and that an XML round trip of a `Date` value keeps the same `Datum`. If any enum-by-name persistence exists, a test should also cover reading an old "DATE" string.